Two local variable names in VertexFilter are misleading and make the code harder to follow. In the filter-application code, the list of vertex filters picked from the rule sequence is called `cols`, which reads like a list of colours, while the loop beside it also works on a `colors` array. In the mesh-merging code, the running total of submesh index counts is called `totalTris`, though it counts indices, not triangles. I want these names to say what the values hold, and the comment that refers to the filter list updated to match. Behaviour must not change.

In the filter-application path, the code steps through the symbols from a SequenceProducer. Each symbol that names an entry in `filters` adds that VertexFilterSettings to a list called `cols`. A leading '+' sets bit `cols.Count` in `preserveVal`, so later filters can still apply after this one matches. Then, for each entry in `colors`, the code converts it to HSV and walks the list, applying each filter that matches until a match without the '+' flag ends the chain. With `cols` and `colors` side by side, a reader can easily take the list for a colour list. I'll rename it `matchingFilters`, since it holds the filters that matched symbols in the sequence. The bit-index comment says bit i of `preserveVal` belongs to the list's i-th entry, so it needs the new name too. The meaning stays the same, including the limit of 32 tracked filters and the note that an empty symbol throws. I'm not changing that handling here.

In the merge path, `totalTris` adds up `mesh.GetIndexCount(j)` over every submesh and then sizes the `indicies` array. That value is an index count: for triangle topology it is three times the triangle count, so the name was simply wrong. `totalIndices` fits. I'll leave the misspelt `indicies` array alone to keep this change small, and the 65000 vertex limit check stays as it is.

Both variables are locals, so the rename affects no callers, and nothing outside these methods should need updating. A quick search for the old names inside the file is still worth doing, in case a later comment mentions them. Because behaviour is unchanged, existing tests should keep passing. If a test is wanted, it should check that merging meshes with several submeshes still gives an index buffer whose length equals the sum of the submesh index counts. It should also check that the '+' preserve chaining still applies later filters.